The grid layout helper that fits items into a list uses a vague local name, `num`, for the number of columns it computes. I want the name to say what the value means, so the column calculation is easier to read and maintain. Behaviour must stay exactly the same.

`AdjustList` counts how many item-plus-gap slots fit into `gList.width` and then steps back one. It subtracts the items' total width from the list width to get the leftover space. It assigns that count to `gList.columnCount` and spreads the leftover evenly as `gList.columnGap`. The comment's example of width 500, item 100 and gap 20 works out to 4 columns and a gap of 25. The count lives in a local called `num`, which says nothing. A reader has to trace the loop to learn that it is a column count.

I'm renaming it to `columnCount` because the value ends up in `gList.columnCount`, so the pairing is obvious at the assignment. The loop bounds, the decrement, the gap arithmetic and the integer cast all stay untouched. This is only a rename, so a test just needs to confirm the output is unchanged: with the example inputs, the list should still get four columns and a gap of 25.